The rounding/scale class has public properties nothing seems to use: `RoundingValues`, `RequestedDivisions` and `Divisions`. It also stores a field only to back one of them. I want that dead surface gone so the class exposes only what callers need and is easier to maintain.

Today the constructor copies `desiredDivisions` into `_rawDivisions` alongside `_rawMin` and `_rawMax`. As far as I can tell, that field exists only so `RequestedDivisions` can hand it back. `RoundingValues` returns the internal `_roundingValues` array directly, so callers can mutate it. `Divisions` exposes `_divisions`. I intend to drop all three properties and the `_rawDivisions` field. `desiredDivisions` is still passed straight to `FindGoodRoundingMultiple`, so the computation does not depend on the stored copy. I am keeping the `_roundingValues` and `_divisions` fields themselves because they are probably still used internally, and I'll confirm that.

I prefer outright removal over marking the properties obsolete because I expect no callers. I still need to search the project for any use of these three names before deleting, since removal is a breaking change for any consumer. `RawMinDouble`, `RawMaxDouble`, `Min`, `Max` and `DivSpan` stay as they are. A test should pin that, for a given min, max and desired division count, those values come out unchanged.